Polygon coordinates come out with latitude and longitude swapped, so the converted points land in the wrong place. Comparing two polygons for equality, and computing a polygon's length and width, also fail when given real polygon geometries. These should give correct locations and correct results for polygon inputs.

When building the GeoCoordinate list from a point collection, the code calls QueryCoords with lat first and lon second. That method returns X and then Y, and X is longitude. So every coordinate gets its latitude and longitude swapped. The fix is to pass lon first and lat second, keeping the GeoCoordinate(lat, lon) construction as it is. Separately, polygonsEqual casts each IPolygon2 with "as Multipoint". A polygon is not a Multipoint, so the cast probably yields null and the PointCount check then throws.

Casting to IPointCollection, which polygons implement, keeps the point-count and per-point logic working. The redundant IPointCollection casts that follow become harmless. The same Multipoint cast in get_length_width needs the same change, and other uses of this pattern still need a look. Tests should pin down two things. First, a known polygon vertex maps to its correct latitude and longitude. Second, polygonsEqual returns true for identical polygons and false when the point counts differ, without a null-reference exception.